Two problems on the level screen. First, the goal panel is missing. A level asks the player to destroy certain pieces or bring them down, but the screen does not show which pieces count or how many are still left. The panel should list each such kind of piece with its remaining count. Each count should update, with its effect, every time one is collected.

Second, on levels whose tutorial opens after the start messages, input stays blocked. Touches should work once those messages are over, the same way they already do on the other tutorial path.

In the level setup, after `InitElements()` and before `StartElmemex()`, nothing builds the goal panel. `TargItem` sits there as a template that is never copied. Each kind of goal piece needs its own copy. I can find them by walking `CurrentLevel.ElementsOnScene`, which maps an element id to a count. For each id I look up the `MatchElement` in `Elements.Pool`. I keep only the ids whose element is not missing both flags: it must have `MustBeDestroyed` or `NeedDestination` set. Ids with no matching element are skipped rather than allowed to throw.

Each copy is instantiated under the template's parent and activated. It gets its `Id` and `CurrentCount`, and `InitForScene` gives it the element's `DefaultSprite` and the count as invariant-culture text. I keep the copies in a dictionary keyed by id. Updates come through one handler on `CurrentLevel.OnTargetElementCollected`, which looks up the id in that dictionary. The event already passes the remaining need and a completed flag. The handler sets `CurrentCount` and `Finish` and calls `UpdateCount`. It then plays `TargetFinalEffects` when the goal is complete and `TargetEffect` otherwise. Ids that are not goals are ignored. Subscribing per level with a lambda means the handler outlives the screen unless the level object is replaced. That is worth a check.

The input bug: `tutorial_load2` keeps the level disabled until its tutorial completes, but it never clears `GameGlobals.Instance.MessageShown`. Unlike it, `tutorial_load1` already no longer lets the messages hold the input. So the flag stays set and touches stay blocked. I will clear it at the top of `tutorial_load2`, before the tutorial check, so that the path with no tutorial is covered too.

A test should play a goal level from the map and pin down three things. The panel has one item per goal kind, showing its count. A collect lowers that count. Reaching zero marks the item finished.